The cavern and quake trigger scripts are hard to read. Every Unity call is written out with a fully qualified `UnityEngine.` prefix, and there are redundant casts and `checked(...)` arithmetic. I want these scripts to read like ordinary hand-written Unity C#, with gameplay behaviour left exactly as it is, so they are easier to maintain.

`CavernDoor` looks up the "Engine" transform and the "Cavern Door_Block" object in `Awake`. When the player enters its trigger, it toggles `RenderSettings.fog`, and when fog goes off it also starts the engine audio if that isn't already playing. The lookups and the fog reads and writes go through `UnityEngine.GameObject` or `UnityEngine.RenderSettings`. The class already derives from `MonoBehaviour`, so presumably `using UnityEngine;` is at the top of the file, and the short names should resolve to the same types. It's worth confirming that nothing in the project declares its own `GameObject` or `RenderSettings` that could shadow them. Because the prefix adds nothing, I'll strip it rather than hide it behind aliases.

Other scripts get the same cleanup. `UnityEngine.Object.Destroy` and `Instantiate` become the inherited calls. `checked(x + 1)` becomes `++` and `checked(x - 1)` becomes `--`, which drops overflow checking on counters that will never get near overflow. `(float)20`-style casts become plain literals, and `-1` multiplications become negative constants. A quick play-through of the fog toggle, the button count and the boulder collision should show unchanged behaviour.